When the collection looks for a device entry to update, it currently takes the first entry whose item type matches or whose item id matches. This can change the wrong device. Only an entry that matches both the item type and the item id should be updated.

The loop walks the collection from index 0 up to Count and checks each entry's MasterDeviceObject. Right now the test joins the ItemType comparison and the ItemID comparison with a logical OR, so either field alone counts as a match. Many devices probably share a type, and ids may repeat across types. That means the first entry of the right type, or the first with the right id, gets changed even when it is not the intended device. The summary says this outright ("either ... alone is enough"), but that wording describes the behaviour that causes the problem. It does not describe a design worth keeping.

The fix is to require both fields, using AND in place of OR, and to rewrite the summary to match. The parentid rule stays as it is: a value above 0 still also requires ParentUID to equal it, and 0 or less skips that check. Only the first hit still changes. Callers that relied on matching by one field alone still need a look. Tests should cover three cases: an entry with the same type but a different id is left unchanged, an entry with the same id but a different type is left unchanged, and an exact match with a non-matching ParentUID is skipped when parentid is above 0.